Several test classes in the TorveLia test project each carry their own private copy of the same small routine: open a MySQL connection from the TorveLiaDBConnection string, run one SQL statement and return the single value. The copies go by different names (Sql in one class, Scalar in others). Any change to how tests reach the database has to be made in every copy, and each file needs its own MySqlConnector import. I want one shared way for tests to run a scalar query. Existing tests should read and behave the same, with no per-class database plumbing left.

Right now this test class defines a private static Sql(string) that builds a MySqlConnection from ConfigurationManager.ConnectionStrings["TorveLiaDBConnection"], opens it, and returns ExecuteScalar of a new MySqlCommand. Id builds on it by appending "; SELECT LAST_INSERT_ID();" to an insert and converting the result to int. Person, the transfer, CSV export, certifier, agency-merge, org-shift and archive tests all call it, both to seed rows and to check database state after a postback. RefOrgsCodesTests and IncidentsTests each have a Scalar with the identical body, and other classes keep their own Method and Mail helpers in the same way.

The trouble is pure duplication. The connection handling is copied verbatim, so a change to the connection string name, to pooling, or to how commands are built has to be made several times. The Web class is already the thing every test goes through for HTTP, through calls like Web.LoggedIn, Get and Post. It is the natural home for the other ways a test reaches the running system. So I'll put a static Web.Scalar(string) there with the same behaviour, and point every call site at it. I'll also move page-method calls to an instance web.Method and mail lookup to a static Web.Mail, so the other test files shed their copies too.

I could instead make a shared base class for the test classes, or a separate static Db helper. A base class clashes with these being partial classes that may already be split across files, and it would hide where the call goes. A separate helper type adds a name for very little. Web.Scalar keeps the tests reading the same way as the rest of their code.

The behaviour has to carry over exactly. Id depends on the insert and LAST_INSERT_ID running in one command on one connection. ExecuteScalar has to skip the insert's empty result and return the id. Web.Scalar must not open a fresh connection per statement or split on semicolons, and it must still allow multi-statement commands. The return type must stay object holding the raw provider value. The asserts compare against 1L and 0L for COUNT(*), and against strings for CertifierName and Abbreviation. If I convert anything to int, those equalities would silently fail. Results that the callers need as ints are already wrapped in Convert.ToInt32, and IncidentsTests calls ToString on the result, so a plain object return serves every caller. Each call should still dispose its connection, as the old using block did.

Once the helpers are gone, the using MySqlConnector directives in these files are dead and should go. The MySqlConnector reference itself stays, because the Web class now needs it. I still need to check every other test file for a local Scalar, Sql, Method or Mail. Any copy left behind would shadow the shared one or leave the cleanup half done.

No new test is needed. The existing facts cover the helper, since they lean on it for seeding and verification. They need to pass unchanged against a live database. Id must keep returning real auto-increment ids that later inserts can reference. The count asserts must keep matching long values, and the string asserts must match the stored text. If the export-and-transfer test, the agency-merge test and the certifier test pass, that shows inserts, counts, strings and converted ids all come through Web.Scalar intact.